The test classes each carry their own copy of the code that runs a SQL query and returns its first value. LabelCsvTests also keeps a private, stricter copy of the modal-dialog answering helper. Tests should share one version of each. Then a fix made in one place, like skipping the program's own forms when answering a generic Form, reaches every test.

Today LabelCsvTests, MasterData, SlipData, ReportData, RecordData and ClientData each open an OdbcCommand on Db and call ExecuteScalar. Some of them then convert the result to a String or a Decimal, and some return the raw Object. LabelCsvTests also defines a private shared WhenShown. Unlike the Friend one in TestDb, it refuses to answer a plain Form that belongs to frm_mdi's assembly. That keeps Ok() from clicking through the program's own modal forms when it only means to accept a print dialog or message box. The shared TestDb version lacks that guard, so other tests that answer Of Form could hit the wrong window.

I'll move the stricter condition into TestDb.WhenShown and delete the private copy. I'll also add an OdbcScalar(db, sql) helper next to it that returns the raw object, and have each Q or Id wrap it, some with their own conversion. Returning Object keeps the callers' differing return types without overloads. A test should confirm that Ok() still closes a foreign dialog and leaves an application form alone.